The agent's public keyboard-release hook is misspelled ("Keybaord"), and several places use vague names like "num" or "thingy" or have mismatched closing comments. I want the spelling and names corrected so the code reads clearly and callers find the right method, with gameplay unchanged.

Right now M_GenericAgent exposes InputKeybaordUp, a public virtual method that passes the button name to KeyboardUpInfo on every entry in btnSetup.btnList. SwitchWeapon takes an int called num and forwards it to OnSwitchWeapon after a null check. I'll rename the hook to InputKeyboardUp outright rather than keep the misspelled name as a forwarding wrapper, since a second alias would only keep the confusion alive. Because it is public and virtual, every direct caller and every subclass override has to be renamed too. Overrides will fail to compile under the old name, which helps. Any string-based calls such as SendMessage would not fail, so I still need to search the project for the old spelling.

Renaming num to weaponNum makes clear it is a weapon index. It would only break a caller that passes it as a named argument, which is probably rare, but I'll check. The similar renames and closing-comment fixes in the other scripts (despawner, bulletsToLoad, level, //for) are purely cosmetic. A test should confirm that a key release still reaches each button's KeyboardUpInfo and that SwitchWeapon raises OnSwitchWeapon with the same index and is skipped when there are no subscribers.